When a customer's refusal of a contract is cancelled, the contract stays in the refused state instead of going back to the state it had before the refusal. Looking up a contract's refusal records (customer and participant) also goes wrong, because the lookup is narrowed by the contract's own ID rather than taking the contract's own refusal records. And asking for the latest contract action among several action types returns nothing useful. Cancelling a refusal should fully undo it, and these lookups should find the right records.

Right now the refusal-cancelling code deletes the refusal object and stops there, so the contract keeps whatever state publishing the refusal put it in. Nothing records what the state was before. I plan to store the prior state on the refusal when it is published, keeping any value already set so that a re-publish does not overwrite it with the refused state. On cancel I read that stored value and put it back. I only restore it when GetReductionCancelContract(false) now finds no refusal, so a leftover refusal is never undone by mistake. A refusal published before this field existed has no stored state, and in that case I leave the contract as it is rather than guess.

That restore depends on GetReductionCancelContract working. Both it and GetReductionParticipantCancelContract call ByIDArch(this.ID) on the child collection's fetcher, which filters the refusal rows by the contract's own ID. That is the wrong key for those rows. The collection fetcher is already scoped to this contract, so I drop the extra filter rather than try to fix which ID it compares.

GetLastContractAction folds every type into the same query with WhereByIdArch, so two or more types are applied together and narrow the query rather than widen it. I replace the fold with one In condition on ContractActionType.Name, which returns the newest action of any listed type.

Tests should check four things. Publishing a refusal and then cancelling it brings back the prior state. Re-publishing keeps the first stored state. Both refusal getters return the contract's existing record. GetLastContractAction with two types returns the newer action of either type.